When ULogCache is enabled, logs raised on worker threads go into the cache at the same time as other logs, and nothing coordinates them. Under heavy logging from several threads the cached lists can fall out of step, so a condition ends up paired with the wrong log type, or the cache breaks. The cache should stay consistent and keep its usual size no matter which threads are logging.

Today OnReceiveLog is subscribed to Application.logMessageReceivedThreaded, and the comment even admits the lists it writes to are not locked. Each entry lives across three parallel lists, _logTypes, _conditions and _stackTraces. The callback checks whether _logTypes.Count is greater than _maxCacheCount, evicts at CalculateToBeRemoveLogIndex, then appends to all three. Two threads racing through that sequence can interleave adds and RemoveAt calls, leaving indices misaligned or corrupting the List internals. Clear has the same problem when it resets the lists, the flags and _nextToBeRemoveLogIndex.

I'll add one private static lock object and hold it around the whole body of OnReceiveLog and around Clear, and probably around the text copy too, so eviction plus append is atomic. A concurrent collection per list wouldn't keep the three aligned, so a single lock is the simple and correct choice. For the test, I'll fetch the threaded delegate by reflection and raise it from a Parallel.For over 4 threads with 100000 calls each, alternating Log "log" and Warning "warning". The test should then assert that Count settles at exactly 501, because the strict comparison lets the cache hold one more than the limit, and that every index's condition matches its LogType.